The ServletServices forms file still imports namespaces the client no longer builds with: the Windows.Forms, Common.Plugins, Backend and GUI namespaces and the MessageTrayService. Because of these imports it cannot compile against the slimmed-down plug-in framework. It has to build again, with the remaining imports kept, so the plug-in can be loaded and tested.

This file in Elmerio.OptiClient.ServletServices.Forms still imports five namespaces. They are Siemens.OptiClient.Windows.Forms, Siemens.OptiClient.Common.Plugins, Siemens.OptiClient.Plugins.Backend, Siemens.OptiClient.Plugins.GUI and Elmerio.OptiClient.Services.MessageTrayService. The plug-in framework is being rebuilt around a small PluginManager and services such as UserDataService, and these namespaces probably no longer exist in it. An unresolved using directive stops the whole build, even if nothing in the file uses it. Siemens.Diagnostics, Siemens.OptiClient.Plugins, Siemens.PluginModel and Siemens.OptiClient.Common stay.

I comment the five imports out with a //@@ marker instead of deleting them. That keeps them easy to find and restore if the matching code comes back. I still need to check the body of this file for types from those namespaces, such as message-tray or GUI helpers, because those references would then fail too. Other forms files in the project probably need the same treatment. The check that matters is that the plug-in assembly compiles and the new plug-in loading test can run.